Several helpers in the rw.dll code, such as ByteArrayToImage and GetImageFileName, store a value in a throwaway local and immediately return it, sometimes after first setting it to null. This adds noise across the codebase. Clean these up so each method returns its expression directly, keeping behavior identical.

In ByteArrayToImage the code wraps the byte array in a MemoryStream, builds an Image with System.Drawing.Image.FromStream, assigns it to img and returns img. GetImageFileName declares strRetVal as null, then overwrites it with CID, CompanyID and ImagingID joined by hyphens plus ".png", then returns it. The null assignment is dead, and neither local does anything. The same pattern shows up in SQL builders elsewhere in the project, for example GetServRemLaborSQL and GetItemCatSQL. So I'll apply one consistent style: return the expression directly.

This is purely mechanical. The concatenation order, the MemoryStream handling, and every method signature stay exactly as they are. I'm deliberately not changing whether the stream gets disposed, since FromStream probably needs the stream to stay open for the image's lifetime. Callers need no changes. Existing tests only need to confirm outputs are unchanged, for example that GetImageFileName still yields "CID-CompanyID-ImagingID.png".